Players can see their rank summary, but they cannot open the ranking group of players they may fight in ranked battles. Without that list there is no way to pick an opponent and start a ranked fight from the menu. The group should be fetchable, kept on the client, and shown.

Today RankingController holds only rankBase, which it refreshes from the server and announces through OnRefresh. It has no notion of the group of players a ranked battle is fought against, so the UI has nothing to list and no groupId to pass when a ranked battle starts. I plan to add a rankingGroup property that stays null until the group is first shown. I also plan a ShowRankingGroup method that calls GameServer.instance.RankingGroup, decodes the "group" child, stores it, and hands it to GUIGame.instance.ShowRankingGroup. Error handling should follow the rank refresh: skip the response when isError is set or the json has an "error" key, so a failed request leaves the old value in place. I am keeping the group on the controller rather than passing it only to the popup because StartRankedBattle needs a group id. The popup will probably read that id from the controller.

The rank view needs a ShowRankingGroup entry that forwards to the controller. The ranking group popup reads its ranks from its own item, the group it is shown with. A test should log in, call ShowRankingGroup from the rank view, wait for the group to appear, and then start a ranked battle against one of its players.